Renaming a template in the template list on the configuration form misbehaves. The ".wav" extension is handled wrongly, and the check that should stop a rename onto an existing template never matches anything. The user can therefore pick a name that is already taken and run into a file-move failure. The user should be told that the name is taken, and the edit should be cancelled, before any file is touched.

In the label-edit handler for TemplateList, the code compares Path.GetDirectoryName(szNewName) with ".wav". A directory name is never ".wav", so the test is always true and ChangeExtension always runs. That is harmless for names that already end in ".wav" but reads wrongly, so it should use Path.GetExtension. The larger bug is the duplicate check. ContainsKey is given the bare new file name, but the item's Name holds the full path. Items are probably keyed by that full path, so the check probably never matches, and File.Move then fails on an existing target.

I'll build the full target path before the check. I take the item's current Name, keep its directory, and combine it with szNewName. I then test ContainsKey against that path and reuse the same value for File.Move in the else branch. This means computing szTempPath earlier rather than adding a second lookup. It still needs a check that the items really are keyed by full path. A case-only rename of the same file would now match itself, which needs a look. Tests should cover a name typed without an extension, and a rename onto an existing template, which should be cancelled with the message and leave the file on disk unchanged.